The ZIP archive code still uses the old names for the entry flag enum, the host-system enum and the argument-error helper. The shared definitions and the entry class now use new names for all three, so this file no longer lines up with them. I want the archive code to use the same names as the rest. Archives it writes should still read back correctly, including through the framework's own ZIP reader, and renames must still reject paths that are too long.

This file builds new entries through CreateEntry, which takes a flags parameter typed as GeneralPurposeFlags. The reader for the ZIP64 end-of-central-directory record stores the host byte as HostSystem. The rename path computes the new name's byte count in the entry's NameEncoding. If that count is over 65535, it throws through ArgumentFormatter.Create. ZipEntry now stores its flags as EntryFlags and its host as HostSystemCode, and ArgumentFormatter exposes CreateException, which returns an ArgumentException. Those three references in this file are now the mismatch.

I will switch this file to the new names. I won't keep the old names as aliases or wrappers. Two names for the same enum invites a GeneralPurposeFlags value being passed where EntryFlags is expected, and ZipEntry.CreateVirtualFile already takes EntryFlags. The casts from ReadByte into the host enum only stay correct if HostSystemCode keeps the old numeric values, so I still need to check that. The length message stays word for word "New path is too long ('{0}').", with the path as its argument.

Other places that may still use GeneralPurposeFlags, HostSystem or ArgumentFormatter.Create need a search too. So does the interface swap from IZipRecord to IZipEntry on ZipEntry. The tests should add a file through ZipArchive and extract it again, and also read it with ZipFile.OpenRead. They should also rename an entry to a path whose encoded length goes past 65535 bytes and expect an ArgumentException with that message. A test that reads an archive with a ZIP64 end record would cover the host-byte read, if one is practical to build.